The event-handler delegates in iProfessionalLibrary (the IiLedDiamondXEvents_*EventHandler types) each carry a type-library "hidden" flag written as a raw 16. The same kind of flag sits on the handler delegates of other wrapper libraries. This flag does not belong on delegates, which are already marked as not visible to COM, and it probably keeps the wrappers from building. The wrappers need to compile cleanly. Every delegate must keep its name, its parameters and its marshalling exactly as they are, so that code subscribing to these events keeps working.

Right now every handler delegate in iProfessionalLibrary has two attributes: ComVisibleAttribute(false), and TypeLibTypeAttribute with a literal value of (System.Int16)(16). Sixteen is the value of TypeLibTypeFlags.FHidden. The sibling files spell the same thing with the enum name instead of the number. The covered delegates include OnBeforeNewOPCData, OnChange, OnClick, OnDblClick, the three key handlers, the three mouse handlers and OnNewOPCData. So the raw number and the enum form mean the same thing, and one decision should cover both spellings.

I think the root problem is that TypeLibTypeAttribute is meant for types that go into a type library: classes, interfaces, enums and structs. As I understand its usage rules, delegate declarations are not among its allowed targets. If so, the C# compiler rejects it there, which would explain a build failure across every wrapper that uses the pattern. Even if it were accepted, it would do nothing useful. These delegates are ComVisible(false) on purpose, because they exist only so managed code can attach handlers through the event provider. They never reach an exported type library, so a "hidden in type library" flag has no meaning for them.

The code hints at other fixes, and I don't want them. I could change the argument, for example drop the hidden bit or use a different flag, but that keeps an attribute the target does not allow. I could also turn the delegates into some other kind of type to satisfy the attribute, but that breaks every subscriber that names these handler types. Dropping ComVisible(false) is also wrong, since that attribute is what keeps the delegates out of COM. The smallest correct step is to remove only the TypeLibTypeAttribute line from each delegate. ComVisibleAttribute(false) and every parameter stay as they are. That includes the In/Out ref short Key parameters and the MarshalAs(UnmanagedType.Struct) ref object Data on OnBeforeNewOPCData.

I need to keep the edge cases straight. The interfaces and classes above these delegates in the same files also carry TypeLibTypeAttribute. On those types the attribute is legitimate, so I leave it alone. The change applies only to delegate declarations. I also have to keep the ref semantics on the key and data parameters exactly as they are, because handlers use them to replace values that go back to the control.

The same cleanup is needed elsewhere. The isAnalogLibrary, isDigitalLibrary and RzNumericEditXControl1 wrappers have the same FHidden flag on their handler delegates, and other wrapper files that aren't part of this change probably follow the same template. I should search the whole project for TypeLibTypeAttribute on delegates, matching both the numeric and the enum spelling, so no case is missed. The RzNumericEditX wrapper also has separate edits to its interface and class declarations and its Dispose method. Those are independent of this cleanup and need their own review.

For tests, the main check is that every wrapper project builds with no error or warning about attribute targets. A reflection test should then walk each handler delegate type in these namespaces and assert three things. It must still carry ComVisibleAttribute(false). It must no longer carry TypeLibTypeAttribute. Its Invoke signature must be unchanged, including the by-ref short Key, the by-ref object Data with its Struct marshalling, and the short/int mouse parameters. A quick check that a handler can still be attached through each event interface would confirm subscribers are unaffected.